In the gacha featured-unit carousel, scrolling to negative positions shows the wrong unit: realIndex -1 should show the last featured unit but shows the one before it, so the looping order breaks. Negative indexes should wrap back from the end, matching forward scrolling.

For negative realIndex, the code takes Mathf.Abs(realIndex) % FeaturedUnitList.Count and then computes (Count - 1) - idx. With 3 units, -1 gives 1 instead of 2, and -3 gives 2 instead of 0. Every negative position is shifted one step too far, so the sequence through the negative side no longer lines up with the positive side. The existing comment even says -1 gives 1, which records the bug rather than the intended "count back from the end" behavior.

I am replacing the reflection with (Count - idx) % Count. The trailing modulo matters: when idx is 0 (for example -3 with 3 units), Count - idx equals Count, and the modulo brings it back to 0. Count cannot be 0 here because RefreshList is skipped when the list is empty, so the modulo is always defined. I also need to fix the comment to say -1 gives 2.

The winner-user list has the same two-step arithmetic and the same off-by-one, so I am fixing it the same way, along with its example comment. A test should check that with 3 units, -1, -2, -3 and -4 map to 2, 1, 0 and 2.